The constructors of the `Enregistrement` record class take parameters with one-letter names such as `g`, `f`, `v`, `x`, `z` and `h`. A reader cannot tell which argument is the FIT timestamp, the distance, the speed, the GPS coordinates or the height without reading each body. This makes call sites easy to get wrong, especially the position arguments. Each constructor parameter should have a descriptive name that matches its meaning. Construction behaviour must stay exactly as it is today.

Each `Enregistrement` constructor copies its arguments into fields. The first takes `g` as a raw `uint`, stores it in `timestamp`, and builds `dtime` from it. The others take a `Dynastream.Fit.DateTime` and derive `timestamp` from `GetTimeStamp()`. `f` goes into `distance` and `freq` is cast to `short` for `frequenceCardiaque`. `v` becomes `speed` only when it is at least 0 and below 4096; otherwise the else branch runs. In the longest constructor, `x` goes to `gpsX`, `z` goes to `gpsY`, and `h/2f` goes to `altitude`, but only when `Preferences.Instance.ridingMode` is set. The names carry no meaning, and `x`/`z` in particular look like scene axes rather than geographic coordinates.

I rename only the parameters. I use `fitTimestamp` for the raw value, `dist` for distance, and `speedValue` for speed so it does not shadow the `speed` field. The coordinate pair becomes `lon` for the value stored in `gpsX` and `lat` for the value stored in `gpsY`. That mapping is probably right given the X/Y convention, but I should confirm it against where the fields are read. `h` becomes `height`. I leave `freq` and `dt` alone because they are already clear enough. I keep every body expression the same: the 0–4096 speed bound, the halving of the altitude, and the riding-mode guard.

Renaming parameters does not change positional calls. Any caller that uses C# named arguments with the old names would stop compiling, though, so I still need to search the project for them. No other file should need edits otherwise. A test should build records through each constructor and check that `timestamp`, `distance`, `frequenceCardiaque` and `speed` come out as before. It should cover speeds just inside and outside the bound, and check that `gpsX`, `gpsY` and `altitude` are set only in riding mode.